On a GameS2W (spin-the-wheel) table, the power-spin indicator on the wheel is out of step after a reset. The reset message carries the current power-spin mode, but the game keeps showing the mode it had stored before. The displayed state should follow the server's reset so players see the correct power-spin status.

In this handler's GameS2W reset path, the code reads the bet limits and then calls UIManager.Instance.UpdatePowerModeOnRest with the powerSpinMode and powerSpinValue that are already stored. It never refreshes them from dt. So the wheel's power-spin image reflects whatever the mode was before the reset, not what the server says now. Only RT1 reads power_spin_mode from the reset data. I'll assign powerSpinMode from dt.GetBool("power_spin_mode") just before the UpdatePowerModeOnRest call, matching the RT1 approach. I'll also update the earlier comment about reset handling so it says GameS2W takes the mode from the reset data too, and do the same read in the second reset handler and fix its comment.

I leave powerSpinValue alone. The reset path only reads the mode, so the value keeps its previous one, as the existing comment says RT1 does when the mode is off.

UpdatePowerModeOnRest only matters if the game view reacts. So Game's ShowPowerMode* methods become virtual, and GameSpin overrides them to toggle the wheel's powerSpinImg. The after-spin override is needed because a reset held back until the result is read before the result hides the image, so the image has to be set again after the spin.

A test should check three things after a GameS2W reset: the image is on when power_spin_mode is true, it is off when the flag is false, and it still shows correctly after a reset that was held back to the result.